Several things in the image window break in ordinary use. After searching another folder, the maker and model lists come back unchecked, but the main image list is still filtered by the old ticks, so images quietly go missing. Selecting an image in the collection list or the collection view whose file has since been deleted throws an exception instead of just showing its date. Clearing the model selection crashes the filter preview. A failure while reading the saved filtered list leaves the file open. The window should stay usable and show what the checkboxes say.

Right now `UpdateFilterCheckbox` clears `checkedListBox_Maker` and `checkedListBox_Model` and refills them from `imageManager.GetMakers()` and the models. Every item comes back unchecked. The sets `filterdMakers` and `filterdModels` that drive the filtering are left as they were, though. After a folder search, the handler also calls `UpdateImageBox` before `UpdateFilterCheckbox`. So the main list is built from stale maker and model filters, and then the checkboxes are reset to look as if nothing is filtered. The user sees no ticks but a short list. I want the filter sets cleared at the same moment the lists are rebuilt, so the two can never disagree. I also want the refresh order changed so the checkboxes and sets are reset first and `UpdateImageBox` runs after them. Clearing in one place is better than clearing at each caller. Any other path that rebuilds the checkboxes then gets the same behaviour.

The crashes on selection come from `pictureBox_Display.Load` in the collection list's selection handler and in `treeView_VirtualFolders_AfterSelect`. The collection keeps `VirtualImageFile` entries whose files can be deleted or moved later, and `Load` throws when the file is gone. In the list handler, the throw also skips setting `label_SelectedDate`, and the date is still known from the virtual file. I'll wrap only the `Load` call in a try/catch that swallows the failure, so the date label is still set afterwards. I'm deliberately not checking `File.Exists` first. An existing but unreadable or corrupt image would still throw, and the file could vanish between the check and the load.

The preview rebuild filters on `checkedListBox_Model.SelectedItem.ToString()`. When the selection is cleared, `SelectedItem` is null and this throws. It is probably run from the model list's selection change. The preview is meant to show images for the selected model only. With no selection, an empty preview is the honest answer, so the predicate should return false when `SelectedItem` is null. I'll update the comment above it to say the preview is empty with no model selected.

Loading `Filtered.txt` opens a `StreamReader` and closes it only after the loop and the sort. If `VirtualImageFile.OldParse` throws on a bad line, the file handle leaks and later writes to the file may fail. Putting the read and the sort in a try with `reader.Close()` in finally fixes that. A `using` block would also work; either is fine. The parse exception itself still propagates to the caller as before.

The tests should cover two things. First, check a model, clear the selection, search a further folder, and answer the dialogs. Afterwards the main list must hold all the images, and no model may be checked. Clearing the selection also exercises the null `SelectedItem` path in the preview. Second, add an image to the collection, delete its file, and select it in both the collection list and the tree view. The window must stay up, and `label_SelectedDate` must show the image's `DateTaken`.